The test suite's helpers are copied from file to file. The boot tests, the menu tests and the screens tests each define their own way to reach the game context and to load a scene kept as data. The menu and screens tests also each have their own "click this button" helper, and the copies have already drifted apart. Some behaviours are also asserted in more than one test file. I want one shared set of helpers that every test file uses. I also want each behaviour checked in the one place where it belongs, so a change in the game breaks one test and not several.

The boot tests currently carry their own Ctx property and a Music() method that returns the first AudioSource on the context. The Ctx property is the same thing MenuTests and ScreensTests rebuild for themselves. Scene loading is also spread out. Most tests go through TestUtil.LoadScene, which returns a GameObject that every caller immediately turns into a transform. The partner-logo test cannot use it, because it has to edit the prefab before instantiation, so it builds the path to Data/LogoScene.json by hand. TestUtil.Click is a mouse press, while MenuTests and ScreensTests each have a button Click of their own. Calling both of these "Click" only invites confusion.

My plan is to make TestUtil the single home for these helpers and import it with a static using in every test file. Ctx and Music become properties on TestUtil. Music is a property and not a method, so the boot tests read Music.volume. LoadScene returns the Transform directly, takes an optional edit callback that runs on the prefab before it is instantiated, and remembers the result as the current scene, so that Find and Go can work against it. This lets the partner-logo test become a one-line LoadScene call with an edit that sets m_bIsPartnerLogo. The mouse press gets renamed to MouseClick, which leaves the name Click for the shared button helper. LoadMenu moves into TestUtil too, and it takes the same scene-edit callback, not a context setup callback. Where MenuTests used to set up the context through that callback, it can set Ctx directly from inside the lambda.

Once the helpers are shared, several boot tests duplicate checks that now live elsewhere. BootInRaceModeGivesTheSingletonTheGameState overlaps with TestUtil's race start, which already waits until GameSingleton.Instance.gameState and its hud exist. ReinitializedSaveIsANewPlayers repeats what the options-menu Reinit test exercises through the real button. To keep its score-entry check alive, that menu test should mark entries[0][0] as a player score before pressing Reinit and assert afterwards that it was cleared. I'll drop the freemium assertion at the top of the new-player test because it is not about the save surviving a restart. I'll also drop the trackOrderArray and conflictToTrackArray checks from the asset test. They probably belong with the config or map tests, and I still need to look at whether those tests pin them down, so that the checks are not lost.

In the sound test, the pause itself is not the point. The point is that the music fade runs on real time, so it still completes while paused. I'll keep the TogglePause(true) call and add a comment saying exactly that. I'll remove the isPaused and timeScale assertions, and the unpause at the end, and rename the test to say "fade" instead of "ratio".

One edge case is that the test no longer unpauses. The next test calls EngineHost.Reset first, and I expect that to restore time scale and static pause state. That needs a look, because GameContext.isPaused is static and might survive a reset. Another is that LoadScene now stores the last scene in a static field. Tests that load two scenes will see Find resolve against the newer one, which is what the menu helpers expect.

The remaining boot tests should still pin down their real behaviours. Menu mode plays MenuMusic and keeps one loading screen, logo mode has no music clip, the logos cycle and a mouse click skips to VideoPCTrailer, and the video stops on a click. The restored save brings back a BGM volume of 0.25 on the music source. A fade to 1 is partway at 0.5 seconds and finished after 1.1 seconds, even while paused.